Reading a hosted monolithicSparse VMware disk does not work as it should. The sparse type is not set up the way the other grain-based disks are, and the reader has no run of data covering the disk. A grain whose grain table entry is zero, meaning it was never written, is read as if it sat at sector 0 of the file, so the caller gets header bytes instead of data. Reads from a monolithicSparse disk should cover the whole capacity. Unallocated grains should read as zeros, including when a read runs across two grains.

In the grain read path, the entry for the grain holding the offset gives a sector, and `offContainingVirtNum` is that sector in bytes plus the remainder. When the read fits in the grain, `getBuffer` reads from there. When it crosses into the next grain, the read is split. `chunk1Size` bytes are read at the first entry and `chunk2Size` bytes at `nextEntry`. Neither path checks for an entry of zero. In a sparse extent, zero means the grain was never allocated. The code then reads from near the start of the file, which holds the sparse header and the embedded descriptor. I will skip `getBuffer` for any zero entry so that part of the result stays zero. In the split case, a zero first entry has to let the second half go ahead, so I test for zero before the `getBuffer` call in the condition. I still need to check that `p_objBuffer` is allocated at full size before `getBuffer` runs, so that skipped parts really are zeros and the `iReadBytes` count stays right.

`MonolithicSparse` only sets `m_VMDiskType` and calls `init`. I will route it through `GrainStream` with `VMDKType.monoithicSparse`, probably the same setup the other grain-based type uses, rather than repeat that setup here. A sparse disk has no fragment list, so I will describe it as one run that starts at 0 and is `capacity` sectors long, converted to bytes. That should let callers that walk `m_objStartOffsets` and `m_arrAllocClusters` treat the whole disk as one contiguous run. Other code that reads those lists still needs a look to confirm it expects that shape.

The test should build a small sparse file with a header, a descriptor in sector 1, a grain directory and a grain table, where some grains are allocated and one is left at zero. It should check three things. A read inside an allocated grain returns its bytes. A read in the zero grain returns zeros. A read across an allocated grain and an unallocated one, in both orders, returns data joined with zeros.